In the interval formatter, both Format methods put the result of FormatQuality into a local called `number`, while the interval's numeric part is held in `degree`. That name says the opposite of what the variable holds and misleads readers. Rename it to match its content. Output must not change.

In both Format overloads, the one for an interval and the one for IIntervalClass, the string from FormatQuality goes into a local named `number`. That string is the quality part, such as the marker for major, minor or perfect. The actual interval number is computed separately as `degree`, for example Math.Abs(interval.ConformedDegreeChange) + 1 in the class overload. The output is then built as `{number}{degree}` or `{number}{degree}{direction}`, which reads as though two numbers are being joined. I'm renaming the local to `quality` in both places so the interpolation reads as quality, degree, direction.

This is a rename of a method-local only. The FormatQuality signature, its arguments and the order of parts in the interpolated string all stay the same, so nothing outside this file needs to change. Existing formatter tests should pass unchanged. If anything, a test that asserts exact output strings for ascending, descending and unison intervals confirms that behaviour is identical.